When a leaderboard request fails, choosing that same statistic period again does nothing. The player is left with no way to retry. A failed fetch should not block later attempts, so that re-selecting the period sends a fresh request.

GetLeaderboardAroundPlayer returns early when statisticPrefix plus statisticName equals currentStatisticFullShown, so asking for the period already displayed sends nothing. The failure path is the problem. The error callback only logs the report, so the remembered name stays pointing at a statistic that never loaded. It is probably set when the request goes out, before the result arrives. After that, the guard treats the failed statistic as shown and blocks every retry of it. The fix is to set currentStatisticFullShown to null in the error callback, which forgets the failed name so the next request for it goes through. I prefer this to moving the assignment into UpdateLeaderboardAroundPlayer. Clearing on failure keeps the guard working while a request is still in flight, so repeated clicks during a slow request still send only one.

One edge case to note: clearing also means the guard no longer matches whatever leaderboard was on screen before the failure. I also update the guard's comment. A test should fail one request, then show that asking for the same statistic again sends a new request. It should also confirm that a repeat request for a successfully shown statistic is still skipped.